The CBM20A driver plug-in builds its inner plug-in before the assembly resolver is registered. Any dependency load that happens while the inner plug-in is being constructed therefore gets no help from the resolver and can fail. The resolver should be active before the inner plug-in is created.

Right now the CBM20ADriverPlugIn constructor hooks DefaultAssemblyResolver.ResolveEventHandler onto AppDomain.CurrentDomain.AssemblyResolve. In C#, field initializers run before the constructor body. So the inner plug-in, which is built by a field initializer, is created before the hook exists. The existing doc comment even admits that the resolver only helps with loads that happen afterwards. Any assembly that the inner plug-in pulls in during construction can't be resolved.

Reordering statements inside the constructor won't fix this, because the initializer has already run by then. Instead I'll move the hook into a static helper and call it from a readonly bool field initializer. Field initializers run in textual order, so that field has to be declared above the inner plug-in's field. The constructor body becomes empty, and I'll update the comment to match.

The hook is still added once per instance, so creating several plug-ins registers duplicate handlers. That is unchanged from today, but it's probably worth a look. A test should show that a dependency which only the resolver can find now loads while the inner plug-in is being built.